When a dialog-driving callback in the UI tests throws, the exception is lost on the message loop, and the test then fails on a confusing assertion about Ui.Said or the combo items. The pet page tests should report the real callback failure directly, so that broken dialog steps are easy to diagnose.

In the pet page tests, OnDialog fills in and saves the new pet type or breed dialog. The Ui helper's timer starts that callback with window.BeginInvoke. If the callback throws, for example because a control lookup fails or an inner assertion fails, nothing brings the exception back to the test. The dialog may stay open or the save may never happen, and the test fails later on the Said or Items comparison with a message that does not point at the real cause. The Ui module is gaining a Fault field that records any exception from the dialog callback and closes the dialog, and Reset sets it back to Nothing.

I could rethrow inside the timer handler, but that raises the exception on the message loop and not in the test. So I check the field instead. Right after each PerformClick that opens a dialog (btnAddPetType and btnAddPetBreed), I assert Ui.Fault is Null, before the Said and item assertions. A broken callback then shows up as that exception and not as a mismatched list. The notes tests are getting the same check after btnCost.